The prefab set used to build the game objects is out of step with how the game behaves. Enemy ships tagged "Player2" get no sailing speed, so a ship placed off the board for a new wave never sails into view. The cannon and machine gun turrets ask for no ammunition, so their shell pools probably cannot cover the shells in flight and an "Ammo bug" can be logged. The missile also turns faster than intended. Enemy ships should sail in like any other ship, and each turret's pool should cover its shells.

Today every ship gets a `Const00_DrageEven` whose `SP0` is 0 for "Player2" ships and 40 for the rest, with `time` 5. It starts disabled, so the game turns it on when a ship is placed. With `SP0` at 0, an enemy ship brought in for a new wave stays where it was put. The board places newcomers off the board, so the enemy stays out of sight and out of reach. The battle tests need an arriving enemy, and every enemy in an infinity wave, to end up with an anchored y between 0 and 360. I will give every ship the same 40. A per-tag value is still possible, but nothing calls for one, and the special case is the cause of the fault.

Letting enemies move breaks a test that assumed they hold still. The vertical-strike test aims at an enemy and waits for its HP to drop, and a moving target can drift away from where the strike lands. That test has to switch the enemy's drag off before it aims, and it should also pass if the strike sinks the ship outright. The lane clamp on the game board comes from the same placement work: a ship too wide for the lanes left from its position takes the last lanes it fits.

For the turrets, the cannon and machine gun set no `ammoAsk`. I read it as the size of the shell pool each turret asks for, though I should check that in the turret code. The cannon fires once per cycle and the machine gun fires three shots (`times = 3`) per cycle, so I will ask for 4 and 12, keeping the same ratio of four per shot. The battle test should assert that no "Ammo bug" is logged once the enemy fleet has been hit. The missile's `rota` drops from 360 to 240, which gives a slower, more plausible turn. Its range and damage stay as they are.